When the UI starts a black fade, the overlay briefly shows yellow instead of black. Fades also run at the wrong speed, because they advance by the physics step rather than real frame time. Once a fade finishes, the overlay stays active. The fade should start solid black, track real time, and leave nothing behind when it ends.

In FadeCoroutine the first colour assigned to imageBlack is (1, 1, 0, 1), which is yellow, before the wait and fade-out. Every fade loop in FadeManager advances count by Time.fixedDeltaTime / fadInOrOutTime once per frame, because each iteration yields null. That ties the fade length to the physics timestep instead of elapsed frame time. I'll set the initial colour to black and switch every loop to Time.deltaTime, so fades finish in about fadInOrOutTime seconds on any frame rate. Fixing only the one coroutine would leave the others inconsistent. After the loop in FadeCoroutine I'll deactivate the gameObject, so the fully transparent overlay doesn't linger.

The test should check the whole colour right after StartBlackAndFade 1, not just alpha, which is what exposed the yellow. After wait 2 it should check that alpha is at or below zero and that the FadeManager object is inactive. Deactivating the object is the risky part. A later UI call that skips fading might rely on FadeManager's state, so the test runs ActivePanelForThisKeyWithoutFadding_andChangeCamera and asserts CanPlay is still true. Other callers that expect the object to be active probably still need a look.